Many tests wait for the game to return to the Base screen, and each copies its own condition for "back on Base". The copies disagree: some only check that the screen manager's current screen is Base and the loaded level is "BaseScreen", while others also require that the managers are ready. The tests should share one definition of "settled on Base", so that every wait asks the same question and a future change to that condition happens in one place rather than in scattered lambdas.

Right now the battle tests wait with `Game.Until` on a lambda checking that `Managers.ScreenMgr.CurrentScreen == TScreen.Base` and `Application.loadedLevelName == "BaseScreen"`. The same lambda appears after the achievement popup is claimed, after a refusal and `NavigateBack`, after `OKButtonTapped` on the outcome, and after `onTapMessage` on a defeat. The replies and start tests use a stricter version that also requires `Managers.IsReady`. The screen tests use the weaker form through a local `sm`. Nothing is broken, but the condition drifts. If "on Base" ever needs another clause, such as waiting out a transition, only some call sites would get it.

I'll add one predicate on the `Game` helper, `Game.OnBase`, and pass it straight to `Game.Until` at every site. In the start tests, where the wait lambda also records shutdown statuses, I'll return `Game.OnBase()` from inside it. I'll base the predicate on the stricter form, including `Managers.IsReady`, because a test that continues before the managers are ready is the riskier mistake. For the battle, achievement and screen waits this adds a check they lacked. I expect it to be harmless, since those tests run after startup has finished, but if a wait starts timing out, this is the first thing to look at. The screen tests read `sm` instead of `Managers.ScreenMgr`. I assume these are the same instance, though that is worth confirming. I'm not folding the `NavigateTo(TScreen.Base, true)` guard in that fixture into the predicate, because it is a navigation step, not a wait.

No new test is needed. Every existing test that navigates back to Base should still pass unchanged, including the defeat path that then reads `ScreenParams["fuse"]` and the achievement path that checks the gold reward.